The combat-ability calculation and the remaining-life ratio in Soldier are full of explicit float casts that the arithmetic does not need. They make simple formulas hard to read. I want them written without the redundant noise, in line with the same cleanup across the other Soldier partial files. Every computed value must stay exactly the same, including the divide-by-zero results.

Today the combat-ability block casts each stat to float before it meets a float: normalDefense, magicDefense and dodgeRate before division by 800f or 400f, life before multiplication by the factors, and the damage values before multiplication by atkScale. In C# an integer operand combined with a float is already promoted to float, so these casts change nothing. If a field turns out to be a floating type already, they do nothing either. Dropping them keeps the documented example intact: life 1000, defence 800 and dodge 0 still give hp 2000. The life-ratio property is the one place where the cast matters. If Life and initialFightData.life are both integers, which seems probable, removing both casts would turn the ratio into integer division and collapse it to 0 or 1. So I keep the cast on the divisor and drop only the one on Life.

The zero-life case has to stay as its comment describes. A zero divisor still gives infinity or NaN because the division is still done in float. The sibling files make the same kind of edits: the life ratio in the target picker, the WatchConditionCount casts, and the null and delegate casts. I should check that each removed cast there does not change overload resolution or integer versus float semantics. A test should check hp, mp, atkPhi and atkMag for known inputs, check a fractional life ratio such as 500/1000 giving 0.5, and check the zero-initial-life result.